When a network's geometric representation is detached from its plan file, only the first component contained in each node gets its instances disconnected. Any other contained components stay linked to that plan. Every contained component should be disconnected so that no stale instances remain.

The current loop walks every nested node from Network.GetNestedNodes() and, when the node has content and a ContainedComponents collection, calls ComponentInstantiation.DisconnectInstances on ContainedComponents.FirstOrDefault().Value with the plan index. So a node holding several components leaves all but the first still instanced against that plan index, even though Network.IndexOfGeometricRepFile is then reset to -1. There is also a latent fault: for an empty collection, FirstOrDefault returns a default entry. If it is a key/value pair, its Value is probably null and gets passed on.

I'll iterate over the whole ContainedComponents collection and disconnect each entry's Value. That handles multiple components and skips empty collections naturally. The existing null checks stay. DisconnectInstances probably does not change ContainedComponents itself, but I'll check, since changing it mid-enumeration would throw. A test should build a node with two or more contained components, connect them to a plan, detach, and assert that none keep instances for that plan index. It should also cover a node with an empty collection.